The helper that maps an IPv4 address to its IPv4-mapped IPv6 form (::ffff:a.b.c.d) uses unclear local names: `values` holds the IPv4 value and `_IPv6` is a byte buffer whose name looks like a field. Rename them so the intent reads clearly, without changing what the method produces or adds to the result list.

Right now the method returns early for IPv6 input. Otherwise it reads `ipAddress.Address` into a variable called `values`, allocates a `BytesInIpAdress`-sized array called `_IPv6`, and sets bytes 10 and 11 to 0xFF. It then fills bytes 12 to 15 from the four octets, lowest-order first, builds a new `IPAddress` from the array and adds it to `result`. `values` is a plural name for a single IPv4 value. `_IPv6` has a leading underscore and capitals, which reads like a field, and it is really the raw bytes, not an address.

I'll rename them to `ipv4` and `ipv6Bytes` and keep everything else as it is: the masks, the shifts, the byte order, the explanatory comment, `extraAddr` and the `result.Add` call. I'm not switching to the framework's built-in IPv4-to-IPv6 mapping. That would be a behaviour decision with its own checks, and this task is only about naming. Both names are local, so nothing outside the method is affected. Any existing test should still see the same mapped address, for example 192.168.1.1 becoming ::ffff:192.168.1.1, with IPv6 input still producing nothing.